When loading fails while navigating to the close-ticket view, the failure is only logged and the navigation continuation is never invoked, so navigation is left hanging. The continuation should still run after a failure, so the navigation flow completes, but never twice.

NavigateTo is an async void that gets the journal, loads its data, calls OnUserChanged with authManager.User, and then invokes continuationCallback. Any exception thrown before that point goes to the catch block, which only logs "Navigation to close ticket failed." The callback is then never called, and the comment above it says as much. The navigation service waits on that callback, so the request probably never finishes and the region is stuck.

Calling the callback in a finally block would be simpler. But code after the continuation can also throw, because the entered event is raised after it, and a finally would then invoke the callback a second time. So I set a local flag just before the normal invocation, and in the catch block I invoke the callback only if the flag is still unset. The comment needs updating to match. A test should make loading throw and check that the callback runs exactly once. A second test should make the post-continuation code throw and check that the callback is still not called twice.